The utility code that builds the data-item lookup tables (COIDs, prefixes, display names, filter bits and the tag-or-DI set) no longer builds. It refers to data item type names that the DataItemType enum does not declare, for the COM port, parameter, null and ASCII-constant types. The FlowWorks parameter map has the same problem for "Number". These tables need to refer to the names the enum really declares, with the same meanings as before. Otherwise the project does not compile and none of the data-item lookups work.

Right now the initializers refer to `DataItemType.ComPort`, `DataItemType.Parameter`, `DataItemType.None` and `DataItemType.ASCIIConst`. The enum as declared uses different spellings for these four. So every `Add` that uses one of them fails to compile: in `DIType2OID`, `InitializeType2Alias`, `DIType2Text`, `DIType2Filter` and the `tagOrDITypes` array. The declared names are probably `Comm`, `Param`, `Null` and `AsciiConst`. Elsewhere, FlowWorks maps the "Number" string to `DataItemType.Int`, and that member does not exist either. The matching member there is `Number`.

I could add the old spellings back as extra enum members with the same values. I won't, for three reasons. First, two names for one value make `ToString` and any name-based serialization unclear. Second, it would tempt later code to add both spellings as dictionary keys. Since they are the same value, `Dictionary.Add` would throw at start-up. Third, one canonical name per type is easier to search for. So I'll rename the call sites instead and leave the enum alone.

The meaning of each entry must not change, only the identifier. The COID for the COM port type is still built from `structuredClass` with the type's own byte as sub type. That keeps the existing note true: Timer and the COM port share the structured class and differ only by sub type. The parameter type stays in the loop that gives Param, Local and SqlQuery a COID whose class equals its sub type. Because those COIDs are built from `(byte)type`, the renamed members have to keep their old numeric values. If a value changed, stored COIDs would stop matching. I need to check the enum declaration for that, not assume it. The null type still gets the alias "null". The ASCII constant still gets filter bit 0x20000 and the `DIName_ASCIIConstant` text. The resource keys `DIPrefix_ComPort`, `DIName_ComPort`, `DIPrefix_Parameter` and `DIName_Parameter` keep their names. Those are resource identifiers, not enum members, and renaming them would mean touching the resource files for nothing.

There are a few things to watch. Each of these maps uses `Add`, so a rename must never leave two entries with the same key. For example, if `Null` and some other member shared a value, `InitializeType2Alias` would throw. The alias map already maps three timer variants to the Timer prefix and has no reverse lookup, and the renames don't change that. The FlowWorks map is separate: it must keep its string keys ("Number", "Parameter", "Combo") exactly as they are, because those come from outside data. Only the enum value on the "Number" entry changes.

Other files still need a look. Any switch, comparison or serialization that names the old members will fail the same way. The new enums next to `DataItemType` (`ConstantType`, `DataEntryType`, `DISubType`) probably have users that were waiting on these names too. I'll rebuild the whole solution to find what is left rather than guess.

A test should call each initializer on empty maps and check that none of them throws. It should then pin down specific entries. The COM port and Timer COIDs should share a class and have different sub types. The parameter COID should have class equal to sub type. The null alias should be "null". The ASCII constant filter bit should be 0x20000. The parameter type should be in the tag-or-DI set. The FlowWorks "Number" key should map to `DataItemType.Number`. Finally, the numeric values of the renamed members should be checked against known constants so that COIDs stay stable.